When a K-cell input analysis changes, the K-cell standard is updated but the displayed average is not, unless the run's temperature offset flag changed. The average should stay in step with every K-cell analysis property change so summaries never show stale values.

Right now, for each analysis in KCellCalSummary.KCellInputAnalysis[standard], the PropertyChanged handler first does some work guarded by TempCalSummary not being null. The comment says the temperature summary gets the K-cell input dictionary and its average refreshes only when a run's temperature offset flag changes. After that guarded block, the handler calls UpdateKCell for every change. Nothing recalculates the K-cell average on other edits, so a change to an ordinary K-cell value leaves the average stale.

I'll call UpdateAverage() right after UpdateKCell in the same handler. That way it runs on every property change, after the standard is refreshed and outside the TempCalSummary null check. I'm choosing this over adding more property-name filters, because any input property could affect the average. I'll also update the comment. Before relying on this, I still need to check that UpdateAverage copes with a null sender or a partly filled analysis. A test should change a non-offset property on a K-cell analysis and assert that the average gets recomputed.